Two problems in the speaker settings screen. If a speaker level editor is still open (it never got a lost-focus event) when the user clicks another cell, the typed value is committed to the newly clicked cell instead of the one it was typed for, and can even overwrite the row's speaker name. Each value must stay in its own cell. Separately, seating position names now lose \ / : * < > |, but only "^" needs to be stripped.

When a cell in listViewSpkSpkSetting is clicked, the handler first stores the new item and subitem in m_LVITM and m_LVSBITM and only then calls DestroyAllEditWindow(true) to close and commit any open editor. The commit probably writes the editor's value through those two fields, so by then they already point at the new cell. A level typed for Front R then lands in whatever cell was clicked next, and the row's text can be overwritten. The fix is to run DestroyAllEditWindow(true) first, while the fields still name the cell being edited, and assign the new item and subitem afterwards. I prefer reordering to adding separate "previous cell" fields, because the existing comment already says the open editor is committed before the next one opens. The test should open the level editor on row 2 without a lost-focus event, then edit the distance on row 0. It should check that row 2 still reads "Front R" and shows "1.5dB". After Write, both the Front R level and the Front L distance in GetSpeakerSettings for position 1 should differ from their earlier values.

In PositionNameChanged the sanitiser strips "^" along with \ / : * < > |. I narrow it to "^" alone, using Contains and Replace, and update the summary comment to match. The old comment said the CantContain message names those other characters, so its text probably needs a look. The existing seating name test must now type "Sofa^" and still expect "Sofa".